The importer code is harder to read than it needs to be, and nothing about its behaviour is wrong. Some names say nothing: the PredefinedTypeInfo constructor takes parameters called s1 and s2. Several reflection objects are cast through object before being cast to MethodInfo or Type, which hides whether the cast is checked when the code compiles. The entry point also has a local with a member-style prefix, a misnamed thread-parameter variable and a redundant ternary. I want these cleaned up so the intent is obvious, with output unchanged.

The PredefinedTypeInfo constructor takes s1 and s2 and copies them into _predefinedType and _stereotype. Renaming the parameters to predefinedType and stereotype documents the order in the constructor signature for free. Callers pass the arguments by position, so nothing else has to change.

The casts are the more interesting part. In the Finalize branch, the destructor name comes from ((MethodInfo)(object)methodInfo).DeclaringType.Name. DeclaringType is defined on MemberInfo, so no cast is needed at all, and I simply read methodInfo.DeclaringType. In the return-parameter code and the conversion-operator naming, infoBase and info are cast to MethodInfo through object. Going through object turns off the compiler's check that the conversion is even possible. These variables are probably typed as MethodBase or something related, so a direct (MethodInfo) cast compiles and gives the same runtime check. If one of them ever held a ConstructorInfo, it would throw InvalidCastException either way, so behaviour is identical.

The same cleanup applies in the data-structure file, where an info already tested with "is Type" is cast through object to System.Type. In the entry point, m_cSettings becomes cSettings because it is a local and not a field. culculateCircleThreadParam becomes threadParams, which is what it actually holds. The expression "IsSet ? true : false" becomes plain IsSet. None of this should change output. A regression test should import an assembly containing a finalizer, an explicit and an implicit conversion operator, a delegate type and non-void methods. It should then confirm that the "~ClassName" operation name, the conversion names, the delegate detection and the non-void return parameters come out as before.